The code that clears a wall face's texture and colour is hard to follow: the null check on the wall is split across two branches, so it is unclear which face gets cleared. The comment above the early return on a missing `_2DfurData` also claims more than that check covers. I want the logic clearer and the comment accurate, with no change in behaviour.

Right now, once `tempCWall` is found, one branch requires both a non-null wall and a current product name containing "_A", and clears the A-side fields: `WallmeshATextureID`, `WallMeshATex.ProductID`, `WallmeshAcolor` and `WallMeshATex.TexColor`. An else-if then checks `tempCWall != null` again and clears the matching B-side fields. Because of short-circuiting, the product name is only read when the wall is non-null. That is correct, but the repeated null check hides the real rule, which is "if we have a wall, clear side A or side B depending on the name". I nest it: one outer `tempCWall != null` guard, then an if/else on `currentChooseProduct.name.Contains("_A")`. The name is still read only when a wall exists, and a null wall still clears nothing.

The comment before the `_2DfurData == null` return says an unknown product ID is also handled there. The check only tests for null, so I reduce the comment to the nothing-selected case and claim no more than the code does. Nothing else depends on either spot. A test should confirm that an "_A" name clears only the A fields, any other name clears only the B fields, and a missing wall changes nothing.